When an invoice is opened in zVisualFatturaR, the grid shows the VAT rates stored with that invoice. Its lines, however, are still grouped into the four VAT rows using the form's default percentages. If an invoice was saved with different rates, the per-rate totals land in the wrong rows or none at all. Line mapping should follow the invoice's own stored rates.

RiempicomboIVA reads the four stored rates for the invoice and writes each one, with a "%" appended, into column 1 of rows 0 to 3 of DataGridView2. It never updates FIVA1 to FIVA4. Those fields keep their default values, and they are what the rest of the form uses to send each line to rows 0..3. So the display and the mapping disagree whenever an invoice's saved rates are not the defaults. The simplest fix is to assign FIVA1 to FIVA4 from the same reader items in the same place. That keeps one source for both the grid and the mapping, and it beats parsing the "%" text back out of the grid later.

If the read fails or no row exists, the defaults should probably still apply, since the assignments only happen on the success path. The summary comment needs updating to describe the fields as the invoice's rates. The matching VisualFatturaR form needs the same treatment. A test should open an invoice whose stored rates differ from the defaults and check that its lines total under the correct rows.